The extraction routines for "other" format problems (その他作品切出し) and FDB format problems (FDB作品切出し) carry needless indirection that makes them harder to read. Each one copies its input parameter into a local alias, 作品列挙, and then reads lines through that alias. その他作品切出し also stores the end-of-annotation pattern in a throwaway local. In FDB作品切出し, the variable that holds the piece-placement text after the "攻方：" or "受方：" prefix is stripped is named as if it were a line count. I want these cleaned up so the code says what it does, with parsing behaviour exactly as it is today.

In その他作品切出し the first statement is `var 作品列挙 = テキスト列;`. After that every call to CL作品抽出.テキスト取得 passes 作品列挙 rather than the parameter. The alias is never reassigned, so it is just a second name for the same List<string>. Further down, just before the annotation loop, `var 終了行 = RE注釈終了行;` is used exactly once, in the Regex.IsMatch test that ends the loop. Neither local adds meaning. A reader has to check that they hold nothing different from what they alias.

FDB作品切出し, in the sibling file, has the same 作品列挙 alias over its IEnumerable<string> テキスト列. It also has a naming problem. In the "攻方：|下方：" and "受方：|上方：" branches, the prefix is removed with Regex.Replace and the rest is stored in a variable called 行数 ("number of lines"). That string is the piece placement that 盤面行作成 uses to build board rows. It is not a count. Renaming it to 配置 makes the call to 盤面行作成 read correctly.

I could keep the alias and rename the parameter instead, but the parameter name テキスト列 is already descriptive and is the public-facing name. Removing the alias is the smaller and clearer move. The same goes for 終了行: RE注釈終了行 is already a named pattern, and passing it to Regex.IsMatch directly is easier to read than an extra hop. I am leaving the try blocks, the loop structure and the テキスト取得 flags (true in most places, false for annotation lines) exactly as they are, so control flow is unchanged.

I checked for edge cases. テキスト取得 takes the sequence by value and the index 読行i by ref. Passing テキスト列 instead of an alias that points to the same object therefore gives identical reads. In FDB作品切出し the parameter is an IEnumerable. Whether テキスト取得 re-enumerates it was true before the change too, so nothing shifts. The early returns (null when the board frame or row count is wrong, 作品 when no annotation start line follows) are untouched. The lambda arguments to 盤面行作成, which supply ' ' or 'v' for the attacking and defending sides, stay the same.

Nothing outside these two methods should need to change. All of the identifiers involved are locals. I should still search the project for any other 作品列挙-style alias in the remaining extraction routines, to keep the style consistent, although that is optional.

For tests, the existing extraction behaviour is what I need to pin down. Feeding a known "other" format text should yield the same タイトル, ルール条件手数, 受方持駒, 盤面行, 攻方持駒 and annotation lines. The annotation should stop at the line matching RE注釈終了行. An FDB sample with 攻方/受方 placement lines and a 備考 block should produce the same board rows and remarks as before. A malformed board with too few rows should still return null.